On the diligence form, the small group box inside the "รูปแบบการได้เงิน" section that holds the extra-money field and its two labels is named grpTorledor. That name no longer matches what the rest of the form uses for this group. It should be called grpNisire so that the designer and the form code agree. Its layout and contents should stay exactly as they are.

The designer currently adds grpTorledor to GroupBox4 and then configures it. It puts MaskAddMoney, Label67 and Label66 inside it and sets location (361, 12), size (195, 44), TabIndex 138 and TabStop False. The only problem is the identifier. The form's code works with this group under the name grpNisire, probably to show or hide the extra-money input depending on the payment type chosen, so the two names have to be the same. I could keep the old name and add an alias in code, but that leaves two names for one control. Renaming the designer member is cleaner.

I will rename every reference in the designer: the Controls.Add call on GroupBox4, the comment header, and each property assignment, including the Name string. The child controls, location, size and tab settings stay exactly as they are, so the layout does not move. The same file probably also declares the field as Friend WithEvents, creates it with New, and calls SuspendLayout and ResumeLayout on it. Those lines need the new name too, and I still need to check them. Any handlers using "Handles grpTorledor" would also break, so I should search the whole project for the old name. A good check is that the form builds, opens, and shows the extra-money box in the same place as before.